The person-status filter can narrow entries by explicit absence reasons, but callers cannot ask for "statuses that leave the person available" or "statuses that make the person unavailable". Each caller has to resolve the matching shift types itself. The filter should accept a set of availability states and return only the entries whose type is in one of them. A type with no availability recorded should count as unavailable.

Today Apply turns the filter's properties into query conditions. PersAbsenceReasons becomes an In on ShiftTypeId, and canceled entries are dropped unless WithCanceled is set. There is no way to select entries by the availability their type implies. That information lives on the type master data (ts_DataAZTypen, with its AvailableStatus) and not on the entry row. So I plan to resolve it in code. I will add a nullable AvailableStatus property. When it is set, I read the cached master-data list through Global.ts_evt.DataCache.GetMasterDataList, keep the types whose status, masked with the requested flags, is non-zero, and add an In on their ShiftTypeId. A join in SQL would also work, but the cache is already loaded and the PersAbsenceReasons path uses the same In pattern.

Edge cases matter here. A stored 0 means "not set", and it has to map to Unavailable before masking, or those types would never match anything. If no type matches, the In receives an empty list, and I should check that ts_Query.In then produces a condition that matches nothing rather than being skipped. When both PersAbsenceReasons and AvailableStatus are set, they combine as two In conditions, which gives their intersection. Tests should cover a type whose status is 0 being treated as unavailable, a combined flag mask, and the null case leaving the query unchanged.